The emote RPC sender has confusing names left over from copy-paste. The interface parameter for setting the feedback listener is called `skippingStoneRPCListener`, which points to an unrelated feature. The backing field has a stuttering name, `emoteSpawnerRPCListenerRPCListener`. Please clean up the naming so it reads correctly for emotes. Behaviour must not change, and the public method signatures must stay as they are.

Today `IEmoteRPCSender.SetFeedbackListener` takes a parameter named `skippingStoneRPCListener`. Most likely it was carried over from a skipping-stone sender. The implementing class `EmoteRPCSender` names that same parameter `listener` and stores it in a field called `emoteSpawnerRPCListenerRPCListener`. `BowserSpawnEmoteRPC` then uses that field to call `SpawnEmote`, casting the int hand back to `TELDEREX_Device`. Nothing is functionally wrong. The names just mislead anyone reading the interface, and the doubled suffix makes the field hard to scan.

The fix is a pure rename. I change the interface parameter to `listener` so it matches the implementation. I rename the field to `emoteSpawnerRPCListener` and update its assignment in `SetFeedbackListener` and its use in `BowserSpawnEmoteRPC`. The field is private, so nothing outside the class is affected. An interface parameter rename doesn't change the signature for callers. It would only matter to a caller using a named argument, and a search for `skippingStoneRPCListener:` is worth doing to be sure. The only thing a test can pin down is that behaviour is unchanged: after `SetFeedbackListener`, the RPC forwards `actorNumber`, the cast hand, and `selectedEmote` to the listener.